The slip-data item setup for the department-store (Hyakaten01) sales form still refers to the CYRIBEX_-prefixed nested enums in CYRIBEXSystemTableWrite: the max-index style, the header/footer max-index style, and the Hyakaten01 sales-line text index. Those enums are moving to the NSD_ prefix, and this module has to follow or the project stops building. I want every reference here switched to the NSD_ names, with no change in behaviour. The same field counts must be read, and each line field must keep the same display name, sample data, display style and item index.

This routine builds the display item list for the department-store sales slip. It reads the highest field index of the sales slip table and of the sales line table by calling GetTableFieldMaxCount with the Style_All and Style_Normal members of two enums nested in CYRIBEXSystemTableWrite. Later, in the Style_Meisai branch, it casts Int_TableIndex to the Hyakaten01 line text-index enum. It then uses Select Case on that value to give each line field its name, sometimes sample data, sometimes a Style_NotDispPerfect display style, and an Int_ItemInfo_Index. The listed fields take indexes 0 through 23, from the slip ID to the memo, and the update-date field follows them.

The problem is only about names. The enum types inside CYRIBEXSystemTableWrite that this module uses are taking an NSD_ prefix in place of CYRIBEX_. Once they do, every qualified reference here to CYRIBEX_MAX_INDEX_STYLE, CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE and CYRIBEX_Uriage_Meisai_Hyakaten01_Info_TextIndex no longer resolves. The member names (Style_All, Style_Normal, Txt_GyouNo, Txt_Memo and the rest) look unchanged, and only the type names move. Other modules need the same edit: the Turnaround and Gyousai line handlers, and the slip-number saiken-style signatures.

I could leave the old names in place by adding a type alias or Imports alias in this module. That would keep a second name alive for the same enums and hide the rename from anyone who reads the file. A direct rename of each qualified reference fits the other modules being updated and leaves one obvious spelling. I will not touch the containing class name CYRIBEXSystemTableWrite, the table enum CYRIBEXSystemTable.TableNo, or the CYRIBEX_DenpyoDataInfo display-style and header-style enums. Nothing in this change touches them, and renaming them here would go beyond the task.

The risk is in meaning, not in syntax. The Select Case depends on the enum's numeric values matching the field order of the line table. If the renamed enum also reordered or renumbered its members, the names and sample data would silently attach to the wrong columns. I still need to check that the NSD_ text-index enum keeps the same member values as before. The same applies to Style_All and Style_Normal, because GetTableFieldMaxCount's result feeds the slot arithmetic. The comment here says that with 41 and 24 the list comes to 67 items, and that layout must stay the same. I also need to make sure I catch every Case line in the block and not just the first few, since a stale one leaves the build broken.

Beyond this file, I will search the project for any remaining CYRIBEX_MAX_INDEX_STYLE, CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE and CYRIBEX_Uriage_…_Info_TextIndex references. That includes the Turnaround and Gyousai handlers and any other form-specific modules. I will also check the DENPYOU_SAIKEN_STYLE parameters on IsDenpyouNoInfo, ReadDenpyouNoInfo and WriteDenpyouNoInfo, so the whole solution compiles together.

For verification, the first check is that the solution builds with no unresolved enum references. Beyond that, a test should compare the generated item list for this form against what it produced before the rename. It should cover the total item count, and for each line field the name, sample data, display style and Int_ItemInfo_Index. In particular, Txt_DAtamagaki_LinkNo should stay at 0 and hidden, Txt_GyouNo at 1 with sample "9", and Txt_Memo at 23 and hidden.